The warning caption for a refused image transfer is built twice in this method, once for the "cannot import" case and once in the exception handler, each with the same localization key and fallback text. Both warnings should use a single shared caption, so the two cannot drift apart.

Right now the method declares a local caption inside the branch where ImportHelper.CanImportFile returns false, with a separate msg fallback variable. In the catch block it builds caption again, using the same "Vision4DRemoting_ImageNotSupportedCaption" key and the fallback passed as an inline literal. Both ExtendedMessageBox.Show calls use the caption the same way. I'm lifting msg and caption up next to the descriptionMsg declaration so both paths reuse them. Adding a helper for one string lookup seems like too much.

The cost is that Localizer.Instance.GetString now runs on every call, even when the transfer goes through. That is a cheap lookup. I should still check that nothing between the hoisted line and the try redeclares caption or msg, since that would clash in C# scope. Behaviour stays the same: a test should show both the refusal path and the exception path give the same localized caption, with the warning icon and OK button as before.